When a mapped serial row is modified and its profile-row offset changes, the station's offset table is left as it was. The old offset stays reserved and the new one is never checked or recorded. That means two rows can end up mapped to the same offset, and offsets that no row uses any more stay blocked. A modify should reject an offset that another row already holds, release the row's previous offset, and reserve the new one, the same way a first save does.

Today Save registers v in mapFromRow.offsetValTable[stationNo] only when isModify is false, and the comment says a modify neither rechecks nor re-registers the offset. The table has no record of which entries belong to which row. So on modify I cannot tell whether a collision is the row's own old offset or another row's. The fix is to have each row remember what it claimed. I'll add a claimedOffsets field and set it to the single offset v after a first save. On modify, if claimedOffsets is set and the station key exists, I throw the existing "same profile row offset already mapped" resource error when v is already in the table but not one of this row's own offsets. Otherwise I remove the row's old entries, add the new one, and update the field. The error check runs before any removal, so a rejected modify leaves the table as it was.

If claimedOffsets is still null, for example on a row instance that was never first-saved, the modify path does nothing, as it does now. Several other row types need the same fix, all but one of them claiming a run of npoints offsets instead of one. Tests should pin down four things: a modify to an offset another row holds throws, re-saving with the same offset succeeds, a modify frees the old offset, and the new offset is recorded.